Across the game's scripts there are redundant casts: GameObject results of Instantiate are cast with "as GameObject" or "(GameObject)", LevelManager.THIS is cast back to LevelManager, and angles use a literal degree-to-radian factor. This noise hides intent and triggers analyzer warnings. The code should read cleanly with identical behaviour.

In TowerHolder, when the game is not paused, not over and release is not blocked, the spawn code calls Instantiate with the prefab from ReturnBlockSize, the crane position, identity rotation and the Container parent, then appends "as GameObject". That cast only makes sense if finalObjekat is declared as a plain Object. Probably it is a GameObject field, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I drop it and leave the euler angles and the Rigidbody2D Static/Dynamic toggling untouched. Before removing it, though, I must check how finalObjekat and ReturnBlockSize are typed. If either is Object, the line will not compile without the cast.

The same cleanup runs through the other scripts, each with the same type check. Those are kontrolaMajmuni's metci array, KontrolaWatchOut's zvezdice, KontrolaBlokova's blokPrefab, and LevelManager.THIS, which has to be declared as LevelManager. In KretanjeBanana, Mathf.Deg2Rad replaces the 0.017453292f literal. No runtime behaviour should change, so the real check is that the project compiles and that a tower block still spawns under Container with the same rotation and physics.